On a device set to a comma-decimal locale such as German, the live tracking page cannot place the vehicle pin, because the server sends dot-decimal coordinates. The pin should appear at the right spot whatever the device's regional format is. A regression test should lock this in.

In the live tracking view, the lat and lng strings from vehicleLocData go through double.Parse with no culture argument. That means the current thread culture is used. Under de-DE the dot is read as a group separator, not a decimal point, so the value comes out wrong or the parse fails, and the pin never lands at 12.9716,77.5946. The coordinates come from the server in a fixed dot-decimal format, so parsing them with CultureInfo.InvariantCulture is the right fix. Changing the device culture or swapping characters in the string would not be. I also update the comment above the parse so it no longer talks about the current culture's format.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE before creating the AppSession. I sign in and expect the pin "KA-01-5678" at 12.9716,77.5946. A finally block resets the culture to null so other tests are not affected. Whether the session's threads actually pick up the default culture probably needs checking.